Email and SMS notifications for broadcasts, visitor feedback and Synenex uploaded documents (header and incoming) are never sent, even when addresses are configured for the record. The address lookup runs, but the send code still sees empty addresses and skips both channels every time. Each of these four notification paths should use the email and SMS addresses found for the record and send on whichever channel has a non-empty address. Channels with no address should still be skipped.

In each of the four notification paths, _EmailAddress and _SmsAddress start as "". They are passed to Utils.GetEmailSmsAddress with the table name and EntryID, and are then checked with != "" to decide whether to send. The call is awaited, but its result is thrown away. Strings in C# are passed by value, and an async method cannot take ref or out parameters. So whatever the helper finds never reaches the locals. Both checks always see "", and no email or SMS goes out on these paths.

Since I am not changing any other file, Utils.GetEmailSmsAddress must already return the two addresses; the callers just ignore them. I will deconstruct the awaited result into (_EmailAddress, _SmsAddress) at all four call sites. Turning the helper into a ref/out method is not possible while it stays async, and a blocking call would be worse. I will keep passing the current values as arguments because the signature still takes them. I still need to confirm that the tuple order is email first, then SMS. Otherwise the two channels would be swapped without any error.

The "skip an empty channel" behaviour stays as it is: when the helper finds nothing it should return "", and the existing checks skip that channel. I should check that the helper never returns null, because null != "" is true and would start a send to a null address. A test should cover a record with both addresses, one with only email or only SMS, and one with neither. It should assert that sends go only to the non-empty channels, for each of the four entry types.